The demo repository reports its connection with core vocabulary that is being retired. The idle or ended state should now be called Disconnected, not NotConnected. The metrics should speak of latency, route quality, session time, uploaded and downloaded bytes, and latency and quality samples, instead of ping, reliability and duration. The in-memory demo adapter has to follow the renamed core model so that it builds and still behaves the same way. Connect, cancel, disconnect and dispose should all settle in the idle state, and the demo metrics values should not change.

The in-memory repository builds its connected state with a ConnectionMetrics record, using named arguments for ping, reliability, duration, sent and received bytes, and the two trend arrays. There are three places that return it to idle by committing ConnectionState.NotConnected. The first is when the active connection finishes or is cancelled and is still the current one. The second is in the explicit cancel path after the active connection is cancelled. The third is in Dispose when the state is still Connecting or Disconnecting. The core types are being renamed, so these named arguments and the enum member probably no longer compile. I need to move to LatencyMs, RouteQualityPercent, SessionTime, UploadedBytes, DownloadedBytes, LatencySamples, QualitySamples and ConnectionState.Disconnected.

This is only a rename. The values stay the same: 24 ms, 97 percent, one second, zero bytes, and the trends 28, 26, 25, 24 and 92, 94, 96, 97. The ServerSummary for the demo gateway is also untouched. I keep the named-argument style because positional arguments would silently bind wrongly if the record's parameter order changed during the rename. All three idle commits must change together. If one were left behind, a path such as dispose could end in a state that no longer exists.

The tests should fix the observable sequence and end states. Turning smart route on and then connecting should publish Disconnected, then Connecting, then Connected, with smart route kept the whole time. The final metric samples should read 24 and 97. Disconnect should return to the empty state with smart route on. A cancel, a caller token timeout and a dispose during a connect should each settle in Disconnected. Any other adapters or UI that still use the old names probably need the same rename, and that still needs a look.